The SmsRetriever binding in Android.Gms.Auth.Api.Phone exposes nothing for the Java class's string constants. To build an SMS retrieval receiver, callers need the retrieved-SMS intent action, the extra key for the message, and the send permission name. Today they hardcode the Java strings themselves. They should be able to reach these values as constants on SmsRetriever.

SmsRetriever is a sealed wrapper over com/google/android/gms/auth/api/phone/SmsRetriever, registered with DoNotGenerateAcw=true. It carries a static JNI member cache, and its members go through that cache, but it has no fields for the Java constants EXTRA_SMS_MESSAGE, SEND_PERMISSION and SMS_RETRIEVED_ACTION. Anyone wiring up a BroadcastReceiver for the retrieved SMS has to copy those strings into their own code and keep them matching the Java side.

These are compile-time string constants in Java, so I'll surface them as C# const strings instead of reading them through JNI at runtime. That needs no field lookup, and callers can use them in attributes such as IntentFilter and in switch cases. Each one gets a Register attribute with the Java field name and a Metadata.xml XPath comment, following the binding's usual style. The names become ExtraSmsMessage, SendPermission and SmsRetrievedAction. The risk is typos, so a test should pin the exact values, "com.google.android.gms.auth.api.phone.SMS_RETRIEVED" and the other two, and should check them against the Java fields read through JNI if the test setup can do that. Any other consumers that currently hardcode these strings probably need a look too.